The row grid's change handlers use three private flags named jump, jump2 and jump3 to skip their own re-entrant writes. From the names alone you cannot tell which write each flag guards, or why RowPostPaint and the rows-removed handler check only the second one. Every time someone touches this fragile validation code they have to trace each assignment to work that out. The fields should be renamed for what they guard, and the comments should match, so the re-entrancy logic reads on its own. Grid behaviour must not change at all.

Right now the form keeps three booleans, jump, jump2 and jump3, and sets each one around writes the handlers make to grid cells. dataGridView1_CellValueChanged returns at once if any of the three is set, so its own writes do not run the validation again. Each flag still has its own job. jump is set in the high-limit branch, where the handler either copies the current high limit into the next row's low-limit cell (Cells[0]) or clamps the current cell back to nextTemp. jump2 is set in dataGridView1_RowPostPaint around Rows.RemoveAt, which drops a row whose preceding row has an empty high limit. jump3 is set around writes within the same row: forcing a zero interval to 1, re-rounding the threshold in column 3, and the fallback defaults (30, true/false, colours, ReadOnly) in the catch blocks.

The trouble is only the names. Readers see "jump" and "jump2" and cannot tell that the second also guards RowPostPaint itself and the rows-removed handler further down. That handler returns early on jump2 before it reaches RowsToRemove--, so a removal made by the paint handler does not count against that counter. This matters, and today the code hides it.

I will give each flag a name that says what is in progress. chainingLimits replaces jump, because it covers carrying one row's high limit over to the next row's low limit. removingEmptyRow replaces jump2, because it covers the RemoveAt of a row after an empty high limit. rewritingRow replaces jump3, because it covers the handler rewriting cells in the row it is validating. I considered folding them into one flag, since CellValueChanged treats all three the same. That would change behaviour, though: RowPostPaint and the rows-removed handler test only jump2, and widening them to a shared flag would make them skip in cases they don't skip now. Detaching and reattaching the event handlers, or a scoped guard object, would also be cleaner in theory, but both change control flow. That goes beyond a rename of code that is easy to break.

Besides the field declarations and every set, clear and test, the XML comments name the flags too. The field summary lists "jump, jump2 and jump3". The RowPostPaint summary says jump2 prevents re-entry. The CellValueChanged summary speaks of "jump flags". Each needs rewording so no old name is left behind. The fields are private, so probably nothing outside this form uses them, but a quick search for the old names across the project is cheap and will confirm it.

As for edge cases, this must be a pure rename. Each new name has to land on exactly the same assignments and checks as the old one, including the lone rewritingRow pair around the zero-interval fix and the pairs inside each catch block. If a name goes to the wrong place, for example removingEmptyRow where rewritingRow was, the early-return set in RowsRemoved changes without any error.

Tests should pin the observed behaviour, not the names. Setting an interval of 0 should store 1. A threshold of 100 with a new interval of 30 should become 90. A disabled alarm should give a threshold of 65535 × interval. Raising a high limit should carry it into the next row's low limit, and should clamp it to nextTemp when it reaches or passes the next high limit. When RowPostPaint drops a row after an empty high limit, RowsToRemove should stay unchanged.